Arena preparation keeps two separate remembered roots: one for the current arena and one for the root that already got the offset. This duplicated state can drift apart. Preparing the same arena again must still never apply the offset twice.

Right now `_offsetRoot` exists only so the arena offset isn't added twice. `ClearLocalArena` nulls `_root` but not `_offsetRoot`. `_root` is always assigned `arenaRoot` right after the offset check anyway, so the two fields differ only after a clear. I'd rather keep one field: compare against `_root` and stop nulling it in `ClearLocalArena`, which then only empties `SpawnPoints`. The comment should say the root is deliberately remembered across a clear.

The risk is any code that reads `_root` as "an arena is currently active". After a clear it now still points at the old root. I still need to check every use of `_root` in the class. If the arena scene is unloaded, Unity's null check on the destroyed object probably makes a stale reference read as missing, so a newly loaded root gets offset. A test should prepare, clear, then prepare the same root again and confirm the position moved by `ArenaOffset` exactly once. It should also confirm that a different root is offset.